The music pause test in MenuTests spells out raw "send MusicHandler OnApplicationPause true/false" commands, which are long and tied to internal object and method names. Tests should be able to say "pause" and "resume" as plain script commands, so app pause and resume read clearly and can be reused.

Today PauseMutesTheMusic builds a pause string of two sends to MusicHandler's OnApplicationPause, first true and then false. It prefixes the whole script with a lone false send, then runs the pair again around tapping musicButton. It works, but it reaches into one handler by name, and a real app pause would probably reach every listener, not just MusicHandler. HeroesTests is also moving from raw sends to user-level commands like "tap accept". So I want the script runner to understand "pause" and "resume" directly. That part lives in the runner, which still needs a look.

The test then becomes resume;pause;resume;tap musicButton;pause;resume;prefs, in the same order as before. The expectations stay as they are: the bg music lines go muted, on with bg_hero_ui, muted, and prefs holds isBgMute = 1. That pins down that a pause/resume cycle keeps the mute state the player chose.